Several menu evaluations in the main window misbehave because of state an earlier run leaves behind. The ensemble-dissent items (standard deviation and signs) compute their result but never show it in the sector editor. The variants chart can fail to draw as a chart after the system grid was opened. The correlations lose their numbers after a qualitative profile. Each evaluation should behave the same whatever ran before it.

Today mnuEnsDisStdDev_Click and mnuEnsDisSigns_Click only call CIEnsDis_StdDev and CIEnsDis_Signs. Whatever those fill, the frmCIM sector editor where the dissent should appear is never brought up, so the user sees nothing. Showing frmCIM from the handler right after the computation fixes that. The handler owns the menu action, and the compute routines may be reused elsewhere, so I keep the call out of them. The other two faults come from shared globals. The system grid sets GraphType to 2, and the variants handlers mnuEinflAnaZusP and mnuEinflAnaZusM call Einflussanalyse_Zus without resetting it. The graphic window then probably still follows the grid path. In the same way, the qualitative profile leaves ProfilAnaType set, and mnuKorrelationen probably ends up showing symbols instead of numbers. Each handler should set the mode it needs, GraphType = 1 and ProfilAnaType = 0, before it runs. That is simpler than finding every place that should clean up after itself.

frmGrafik's load also needs a look. It should size itself to the main window only when GraphType is 2, so a variants chart after the grid keeps its normal size. Tests should pin down three things. GraphType is 1 and frmGrafik is visible after the grid and then the variants. The correlation cells read 100 and -100 after a qualitative profile. frmCIM's title ends with the dissent label and the menu text, and its grid holds the expected value for each dissent item.